The workflow sync-node checks on WorkFlowCon (judgeSynNode and judgeSyn) and the end-approval time on WorkFlowInstance have no automated coverage. A step table saved by the flow editor has a 开始 row and a 结束 row with no approval type and a sync value of 0. The checks need to accept a sensible flow built around those rows and reject bad ones. An instance's end-approval time also needs to read from and write back to its own column, not the submission time. Please add tests that pin both behaviours so a regression is caught.

WorkFlowCon validates sync nodes in two ways. judgeSynNode and judgeSyn each take a flow number and an out error message, and they read the step table through the class's data-access object. Nothing exercises either one, and their inputs come straight from what the editor stores. In that table the first and last steps are the 开始 and 结束 rows, with null approval type and post and a sync node of 0. That is exactly the kind of row a check can stumble over. WorkFlowInstance also exposes EndApproveTime, and a test should show that it maps to 终审时间 both on load and in CopyToDataRow, leaving 提交时间 alone.

I want the sync tests to run the real checks, not a copy of their logic, so the test has to feed WorkFlowCon a table without a database. The in-memory data access in the Group1 tests fits. I call UseLocalConnectionString, build 流程步骤表 with typed columns for the step number and the sync node, and then Attach it to the DAOBase that WorkFlowCon holds. That object probably sits in a non-public instance field named DB, so I reach it by reflection. Changing WorkFlowCon to accept an injected data source would be cleaner, but it widens the change beyond tests, and reflection is enough here. A small Editor helper wraps the 开始 and 结束 rows around whatever middle steps a test passes in. It numbers the 结束 row as the step count plus two so the numbering stays contiguous.

The cases to pin come next. The valid flow is an approval by P1, a 会签 by P2 and P3, another approval by P1 that syncs back to step 2, and a final approval by P4. Both checks must pass it, and I pass errMsg as the assertion message so a failure explains itself. One invalid flow puts the sync step on a different post, P9, than the step it points back to, and judgeSyn must refuse it. Another invalid flow places a 会签 step after the sync node, and judgeSynNode must refuse that. The empty sync values in the middle rows are null while the 开始 and 结束 rows carry 0. Both forms appear on purpose, because the checks have to tolerate each.

For the end time I build a bare DataTable named 流程实例表 with just the two DateTime columns. I construct a WorkFlowInstance from the row and assert that EndApproveTime is the 终审时间 value. Then I set a new end time, copy it back, and check that 终审时间 changed while 提交时间 kept its original date. That catches the mapping being swapped or shared in either direction.

No production file needs to change for this. The existing test file only needs usings for MinoLix.DA, to reach DAOBase, and for the Group1 namespace that holds the in-memory helper.